Several map-flow behaviours are not held to how the game actually plays. Walking in and out of the piano zone should drop the toilet once and play the piano hit exactly once, however often the player re-enters. Going back to the Menu at the end of a map should log no errors. KillOnTouch should trigger when a trigger-collider weapon touches the player, not an arbitrary zone. The current tests let double-fired one-shot events and stray errors go unnoticed, and they model the kill wrongly. Tighten them so regressions in these flows are caught.

The piano part of the flow test walks into the zone at (50, 50), waits half a second, walks out, walks back in and waits again. It then only checks that toiletRef ends at y = 1. That position check would still pass if the trigger fired twice, because the toilet would land in the same place. A doubled "sounds/PianoHit" would go unnoticed. I want to count PianoHit in Engine.SoundsPlayed before the walks and assert exactly one more after them. I also want a quick out-and-back-in before the first wait, so re-entry during the active window is covered as well as re-entry afterwards. If the count comes out above one, the trigger script probably does not guard against re-entry, and that script needs a look.

The end-of-map test stops once the loaded level is "Menu". A null reference or missing-object error thrown during the fade and level load would never fail it. Checking that Engine.Errors is empty right after the level-name check closes that gap cheaply. I am adding the same empty-errors check to the new chasing-shadow door test for the same reason.

The two weapon tests put KillOnTouch on Game.Zone(20, 20) and then move the axe to (20, 20). That tests "weapon enters a zone", which is not the game rule. The rule is that a weapon touching the player kills and cages them. KillOnTouch belongs on the player, and the axe should go to Game.Player.position rather than a fixed point. The axe's BoxCollider also has to be a trigger, like real weapon colliders. Otherwise the trigger path that KillOnTouch relies on is probably never taken, and the test would only pass by accident. DeathComesOnlyFromWeaponsCloseTorturersAndTheFirstVoice still walks the player to (20, 20), so I keep a zone there for the walk to land on. It just no longer carries KillOnTouch.

In that second test the axe starts far away at (-20, 1, -20), so the player's walk must not produce a hood. The torturer at z = 1.5 must not produce one either. The kill should come only after the torturer moves to z = 1.0 and the axe reaches the player, and Game.Count of "Capucha(Clone)" must be exactly 1, not more. J33 keeps its Engine.Run(0.1f) before moving the axe, so physics has settled before contact.

Alongside this, the companion tests cover related fixes: the shadow opening the door ahead of it, pitch clamping on mouse look, and a WakeObject that must not fire for a non-player object in its zone. Whatever game-side fixes those need still need checking in the scripts. This file only has to state the intended behaviour precisely.